In the Mercury SA weight calibration view model, the handler for calibration-state changes starts a thread-pool task and reads the node's current calibration state again inside that task. When states change quickly, the task can see a newer state than the one that raised the event. The Verify state can then be missed, so a later Fail or Complete is logged as a plain calibration instead of reporting range errors, or one end state is handled twice. Each state change should be handled using the state it actually reported. The same fix is wanted in the TGA counterpart.

Right now the PropertyChanged handler on FepNode does nothing synchronously. It goes straight into Task.Factory.StartNew. Inside the task it checks the property name, raises LocalizedStatus, logs CurrentCalibrationState, and reads FepNode.CurrentCalibrationState again for each comparison. It sets _verifySeen on Verify, and it branches on Fail and on Complete. Because each task reads the live property, a quick Verify-then-Fail sequence can give two tasks that both see Fail. In that case _verifySeen is probably never set, and the Fail report then runs for the wrong mode, or it runs twice. The existing comment already says the value may differ from the one that raised the event, so the race is known.

I will read the state once when the handler runs, on the raising thread, and capture it in a local that the task uses for the log message and for the Fail and Complete checks. I am also moving the Verify flag out of the task, so _verifySeen is set in event order before any later end state can start its own task. I am not marshalling the whole handler onto the raising thread. That would hold up the raiser with logging and result queries, and keeping that work off the raising thread was the reason for the task in the first place. The flag is still written on one thread and read and cleared on pool threads, so I am marking it volatile to keep those reads fresh. The Fail and Complete sub-tasks still read _verifySeen and the mode when they run, as their comments say. That is not solved here.

The TGA weight calibration view model has the same shape, with TransducerNode and a Failed state, so it gets the same change. A test should raise Verify and then Fail (or Failed) back to back on a fake node. It should check that the verification error path is taken and that the logged value is the raised state, not whatever the property holds later.